The security context handle is currently released with the call meant for credential handles, so on disposal or finalization the native context is probably never freed correctly. Contexts should be released with the matching API so native resources are actually reclaimed.

Right now both cleanup paths, the dispose routine that resets the fields to new SecHandle values and the path that nulls them out, pass securityContext to FreeCredentialsHandle, the same as credentials. A comment even states that the context is released the same way as the credentials handle. That mismatch is the bug. FreeCredentialsHandle is for handles from AcquireCredentialsHandle. A context from InitializeSecurityContext or AcceptSecurityContext has to go through DeleteSecurityContext. Passing a context to the credentials call probably fails, and its return value is ignored, so the context leaks without any sign.

The fix is to declare DeleteSecurityContext from secur32.dll next to the existing import and call it in both places where the context is released. The stale comment goes too. The credentials handling and the null checks stay as they are. Return codes stay ignored, matching the current style. A test should exercise dispose and finalize after a context is established and confirm that the context-delete call is the one made on that handle.